The data-access helper builds its Access connection string from the current HTTP request, so the first database use outside a request fails and nothing works. The connection string should resolve the database file under the application folder no matter where first use happens.

DbHelper sets both connection strings in static readonly fields, so they are built once, when the type initializes. The Access string, accconnstr, joins the Jet provider prefix, HttpContext.Current.Request.PhysicalApplicationPath and the BelreviaDbPath app setting. If the type is first touched where HttpContext.Current is null, such as a background thread, a timer or application startup, that access throws. The exception surfaces as a type initializer failure, and the type stays unusable for the life of the AppDomain. That is worse than one failed call.

HttpRuntime.AppDomainAppPath gives the application's physical root with no request involved, and it is fixed per AppDomain, which suits a field computed once. I'd rather not make the field lazy or guard against a null context, because the path does not depend on any request. The class summary needs rewording to match. A test should initialize DbHelper with no HttpContext and check that the connection string points under the application folder.